Creating an MTClientPipe for a different pipe overwrites the pipe name and server that every other client uses, so the bridge's own connection silently starts talking to the wrong pipe. Also, when a write/read fails, the pipe client stays open. Each client should keep its own target, and a failed exchange should not leak the pipe.

Today `server` and `pipeName` are static fields in MTClientPipe. Every instance shares them, so the last constructor to run decides where all exchanges go. Constructing a client for another pipe name redirects the bridge's existing client. The fix is to make these two fields instance fields. The mutex, the connection-lost flag and the OnConnectionLost/OnConnectionRestored events stay static because they describe the shared state of the connection. I still need to check that no static member reads `server` or `pipeName`. If one does, it will no longer compile and has to be moved to the instance or given the value another way.

Separately, in Exchange the catch around the write/read logs the error, releases `s_mutex` and throws CommunicationError, but it never closes `pipeClient`. So every failure leaks a handle. I'll close it before releasing the mutex. The test should construct a client for a different pipe, such as "mt4em-other", between bridge calls. It should then check that AccountGet still returns the expected balance and equity from the bridge's own pipe.